The example host cannot put geometry into the Rhino document before a solution, so objects that reference or pick Rhino objects cannot be exercised from the command line or from tests. I want a `--rhino GEOMETRY` option that places a curve, point, brep, mesh or text dot in the document as if the model already held it. The host also needs to parse text dots from input text.

Today `Parse` turns typed text into values. It handles prefixed kinds like polyline, mesh, circle, box, line and plane by reading a list of numbers after the colon. Nothing knows about a text dot. A dot needs three coordinates plus a label that may contain commas, so I split the remainder into at most four parts on commas and keep the last part whole as the label. This goes before the numeric branch, although `Numbers` is only called for the kinds listed there, so it would never see the label.

For `AddToRhino` I reuse `Parse` instead of writing a second parser. I then coerce the result to `GeometryBase`: it is used directly if it already is one, otherwise I try a curve via `GH_Convert`, then wrap a bare `Point3d` in a `Rhino.Geometry.Point`, then try a brep. Anything else throws with the offending text. The new id also goes into `_rhinoObjectsBefore`. That set probably records the objects present before the run, so later counting or cleanup does not treat this object as output baked by the host. The command-line parser needs a `--rhino` case that adds the object immediately, not as a deferred action, and the usage comment should mention it. A test should check that a dot label containing commas survives intact.